The Firmenbuch ERV serializers across the V2 through V6 versions use opaque local names like strPayload2Path, objPayload2, pb, aa, bb, d, p, zell and pgheir. This makes the code that builds and encodes the XML attachments hard to follow and review. Locals should be renamed so each name says what it holds. Behaviour, output files and encoded XML must stay exactly the same.

In the V4 serializer, when an Anhang has an Archiv other than Archiv.None, the code builds an FBArchivreferenz_ELEM and wraps it in an FBArchivreferenz_CC. It encodes that wrapper with XBXmlEncoder into a temp .xml file from TempFileHelper.GetTempFileName, then attaches the file as a ProcessedFile with mime type application/xml. The temp path is called strPayload2Path and the wrapper objPayload2. "Payload2" says nothing about the content, and it reads like a counter left over from another branch. I'll rename them to strArchivreferenzPath and objArchivreferenzCc, keeping the str/obj prefixes this block already uses. The existing names objErvArchivreferenz and strPruefzeichen follow the same convention.

This is a pure rename. The GetTempFileName arguments, the FileStream mode, the encoder nesting with its explicit Close, and the Attachment constructor arguments all stay as they are. The sibling serializers get the same treatment with names taken from their types or from the values they wrap: politischeGemeinde, contentCc, headerDataCc, lxFile, fbAntrag, fbAntragContainer. I don't try to unify the different conventions across versions, which keeps each change local. The risk is a rename missed inside a scope, which the compiler will catch. A shadowing clash inside the else-if block is unlikely but still worth a look. I'll also check that comments mentioning the old names get updated. Serializer tests comparing the generated Archivreferenz XML and the attachment's kind and mime type should pass unchanged.